The query forms each talk to the shared date-range picker with different property names: BeginDay/EndDay here, 日期始/日期止, StartDate/EndDate and SD/ED elsewhere. The picker now has one begin/end pair, so this purchase query form no longer matches it and will not build. It needs to read and set the range through the picker's one pair of properties. Its behaviour must not change: the default is one month back to now, the filters use date only with the end padded to the end of the day, and the print/export header keeps its text.

This form drives two pickers, dtp_日期_采购单 for the bill tab and dtp_日期_采购明细 for the all-details tab, through BeginDay and EndDay. On load it sets both begin values to midnight one month back. AddMonths clamps the day, so on the 31st the start lands on the last day of a shorter month. It sets both end values to DateTime.Now and then loads both tabs. Each refresh builds its WHERE clause from the yyyy-MM-dd strings of the two values. The begin goes into a strict `DT` > comparison. The end goes into `DT` < with " 23:59:59" appended, so the time the pickers hold never reaches SQL. The bill tab also writes the same two dates into the toolbar's date header.

The problem is naming, not logic. Each form uses its own property names for the same control, and the control is moving to one pair, _BeginDate and _EndDate. The sales, purchase and salesperson report forms are switching to that pair at the same time. BeginDay and EndDay will probably stop existing on the control, so this form has to follow. I'll move every get and set here to _BeginDate and _EndDate. That covers the defaults on load, the header text and both filter builders.

The other option is to keep BeginDay/EndDay as aliases on the control so this form needs no edit. I don't want that. The other forms show each caller inventing its own names, and aliases would keep that alive and give the next form one more name to copy. A straight rename keeps the control to a single contract. Any missed call site then fails to build, which is a better place to catch it than at runtime.

Nothing about values or formats changes. The format strings, the strict > and < comparisons, the " 23:59:59" suffix, the midnight default and the order of calls stay exactly as they are. The header is still set after the total text, as its comment requires. Two comments in this file still mention BeginDay and EndDay by name, so they need a look and probably a wording update to match. I also need to check that other forms, and the designer files that set these properties, don't still use the old names. Only some of the callers are in front of me, and the control's own definition needs checking too, to confirm _BeginDate and _EndDate are settable DateTime properties.

A test should pin down the exact WHERE fragment for a known range on both tabs. It should also pin down the header text "日期：<begin> 至 <end>", and show that the form opens with begin at midnight one month earlier, including a run on the 31st. These results must be the same under the new property names as under the old ones.